When a team finishes its autonomous hits, every relay on its last feed tower is switched off. If that tower is also a team's control tower, that team loses its controller and driver-control lights. Only the finished feed light should go dark.

In the autonomous handling, when red.autoCount or green.autoCount reaches autoMax, the team is marked autoFinished and g1w.AllRelaysOff is called on tower.randomTower. That wipes the whole tower. The feed tower is picked at random, so it can land on a tower that also serves as a control tower, for example green's at 8. Turning everything off there kills the controller and driver-control indicators, which have nothing to do with the feed. I'll switch off only the feed light with g1w.RelayOff(tower.randomLight, tower.randomTower) for both teams. I'll also fix the comment above the last-hit branch so it says the feed light goes off, not the relays.

The existing test only checked a tower that probably carried nothing but the feed light, so it could not catch this. I'll extend it. Red makes six hits and green's two presses land it on tower 8. Red finishes with 36 points and tower 5 reads 0, while green is not yet finished. Then autoModeTime is set to 0 so green finishes. Tower 8 must then read 0x18, meaning controller and driver control are still on and only the feed bit is cleared.